Several methods in the call centre code give local variables and parameters an "m_" prefix, which elsewhere marks member fields. The OnSave transaction name and the owner, event and extra-DLL parameters of SaveUserMethodAndRebuildDLL are examples, and a sibling applet does the same with its owner, event and ID locals. Readers can take these values for shared object state when they belong to a single call, and that makes the code harder to review. The names should follow the usual local and parameter style, and behaviour and results must stay exactly as they are.

The save routine builds a transaction name from "OnSave." and a random number. It stores that name in a local called m_Transaction and passes the same string to BeginTransaction, to Rollback in the catch block and to Commit. SaveUserMethodAndRebuildDLL takes m_owner, m_event and m_extraDLLs as parameters. It uses m_owner for the moniker family and component names in the DLL name, again when it loads the WelririxEvent, and again in the final BuildDll call. It uses m_event as the event name and m_extraDLLs for ExtraDLLsToInclude. All of these values are scoped to one call, yet the prefix makes them look like fields.

This is a naming problem, not a bug. The risk is with whoever reads the code. Someone scanning the save path could believe the transaction name persists on the object between calls, or could assume the DLL method's owner is a field that another method sets. I want each name to say what the value is and where it lives. That means transactionName for the local, owner and extraDLLs for the parameters, and eventName for the event.

I cannot drop the prefix and use "event", because that is a C# keyword. I could write @event, but that reads badly and is unusual in this code, so eventName is the cleaner choice. I also considered going the other way and making the transaction name a real field so the prefix would be accurate. That would add shared state with no purpose, and it could cause trouble if saves overlap. Renaming is the smaller and more honest fix. I am leaving the CurrentUser parameter's casing alone. It is odd for a parameter, but it has no misleading prefix, and renaming it here would spread the change further than needed.

There are a few things to watch. Renaming a public method's parameters can break callers that pass named arguments, such as m_owner:, so I need to search for those before changing SaveUserMethodAndRebuildDLL. The XML documentation param tags have to move with the names, or the compiler will flag mismatched param entries. That means owner, eventName and extraDLLs in the doc comment. I should also confirm that the containing class has no field called owner or extraDLLs. A new parameter name that shadows one would compile, but it would quietly change which value is read in the method body. Each rename must cover every use inside its scope: the moniker calls, the event setup, the handler setup and the BuildDll argument.

The same convention problem shows up in the event applet. Its locals m_strOwner, m_strEventName and m_nID are read from state values such as "owner", "event" and "selIdent". They feed the WelririxEvent load and the CallChildApplet arguments. Renaming them to strOwner, strEventName and nID in the same pass keeps the style consistent across both places. Those locals stay private to their methods, so named arguments are not a concern there.

Verification mostly means checking that nothing changes. The solution must build cleanly with no documentation warnings. The save path must still pass one identical transaction name to begin, rollback and commit. SaveUserMethodAndRebuildDLL must still produce the same DLL name and pass the same owner to BuildDll. A test that saves a user method, plus one that forces a failure during the access-ID loop so the rollback runs, would cover that. Nothing I know of uses parameter names through reflection, but a quick search for that is probably worth doing.